When the billing counter file is missing, or its first line is empty, a POS or manager sign-in stops with the "Please concact to Admin and Not Found Counter Name...!!!" message. After that the sign-in screen stays stuck: the sign-in button stays disabled and the progress panel keeps showing, so the user has to close and restart the application to try again. The message can also appear off the form. The user should see the same message, tied to the sign-in form, and then get a usable screen back to retry once the counter is set up.

The login logic runs inside a lambda that is passed to something and closes with `End Sub)`. It probably runs off the UI thread. In both the POS branch and the `ManagementState = "M"` branch it builds the path to BillingCounter.txt from `Application.StartupPath`. It then checks three things: whether the file exists, whether the first line read is empty, and an `Else` branch of a second existence check. In all six places it calls `MessageBox.Show` straight from that lambda and does `Exit Sub`. Nothing on those paths restores the form. Since `SimpleButton2` and `ProgressPanel1` are the controls involved, the click handler probably disables the button and shows the panel before starting the work. So every early exit leaves the form looking busy for good. A message box shown from a worker thread also has no owner, so it may not sit in front of the sign-in window.

I want a single routine that shows the message, re-enables `SimpleButton2` and hides `ProgressPanel1`. Every one of the six sites should marshal to it through `Invoke`. That gives one place for the text and the cleanup. It is better than copying three control updates into each branch, which would touch controls from the wrong thread. I pick `Invoke` over `BeginInvoke` on purpose. It is synchronous, so the `Exit Sub` that follows runs only after the user has dismissed the message and the form has been reset. When the exit happens inside the `Using` block, the reader is still disposed normally on the way out. The message text itself does not change.

I still need to check the other exits in this lambda: the "A" branch, the failed-credentials path and the `Try` block near the end. If they leave the form in the same state, they need the same reset. That is a separate question from the counter check. I also need to confirm that the lambda really runs off the UI thread, and that the button and panel are the only controls changed before it starts.

A test should cover both POS and manager sign-in, each with no BillingCounter.txt and with an empty first line. In every case the message should appear once, in front of the sign-in form. After it is dismissed, `SimpleButton2` should be enabled, the progress panel hidden, and `GblCounterName` left unset. A further attempt with a valid file should then work without restarting.